The connection dialog fills and reads its remote-port NumericUpDown through throwaway decimal locals and explicit casts. The values come from GlobalVars.iCurrentRemotePort, a parsed client or config port, or the port returned by IP discovery. Each of these temporaries is written once and read once, which adds noise and hides the actual port logic. The same leftover casts and single-use locals show up in other dialogs of the tool too. I want this code tidied so it reads plainly, with no change in behaviour. That covers the 6900 fallback for out-of-range or unparsable ports and keeping the current value when discovery reports port 0.

Today the port setup path declares a decimal decTmp and, in three places, casts an int port into it before assigning it to numRemotePort.Value. The connect path copies numRemotePort.Value into decRemPort only to pass Convert.ToInt32(decRemPort) to ipConnect. The discovery path does the same with a local named Nummer. None of these locals carries meaning. Int converts implicitly to decimal, so numRemotePort.Value accepts iTempPort or GlobalVars.iCurrentRemotePort directly, and Convert.ToInt32 accepts numRemotePort.Value directly. I'm removing the temporaries rather than renaming them or moving them into a helper. A helper for "assign a port" would be more structure than four one-line assignments need.

The edge cases stay exactly where they are. The clamp that maps iTempPort <= 0 or > 65535 to 6900 still runs before assignment, because NumericUpDown throws outside its range. The parse failure that leaves iTempPort at 0 still ends up as 6900. The guard that skips assignment when discovery returns 0 is untouched. The non-zero GlobalVars.iCurrentRemotePort branch is still assigned without clamping, just as it is now. Implicit int-to-decimal conversion is exact, so no value changes. iCurrentRemotePort is still stored with Convert.ToInt32 before the connect.

The same kind of cleanup belongs in the related dialogs. That means redundant (UInt16), (byte), (int) and (Object) casts, single-use Color locals, and empty-if/else forms rewritten as negated conditions. It also means reusing iDevTypeIndex in place of a recomputed index, but only where that variable really holds the same value, which still needs a look in each spot. A test should pin down the resulting port for a stored current port, a valid client port, an out-of-range or garbage client port (6900), a config fallback, and a discovery result of 0 versus non-zero.